Mission 2's boss in the shipped data is too strong for what a player has after mission 1: three starting creatures at their starting level, one carrying the passive ability mission 1 awards. A level-4 boss with two level-3 guards wins nearly every fight. Mission 2 should be reliably winnable with that team, and a test should keep it that way.

The test class already runs checks against the built-in data through WithShippedData, so no bundle loaded by another test gets in the way. I build the team mission 1 leaves: the first three entries of GameParamStorage.unitDeckParam.initialUnits at their listed level, made with UnitInstance.CreateNotForCollection as Common variations, with PassiveAbility(1) set on the first as the metagame ability. I look up the boss through GameMission.Get(2).bossId and fight it with AutoBattle.GetWinner, AI against AI. I rebuild the units on every iteration so no state carries over from one fight to the next.

Fights are random, so one run proves nothing. I play 50 and require at least 45 wins by the Agressor side. That tolerates an occasional loss but fails clearly if the boss is still as strong as it is now. The assert message reports the win count, so I can see how far off the data is. The test only pins down the balance. The mission 2 boss and guard entries in the shipped data probably still need tuning, and I need to check them before the test can pass.